The slave tree view model no longer matches the current engine and plugin interfaces. The enumerations it relies on (slave and ENI features, port types and names, EtherCAT states, EMI property objects, plugin menu types) now use E-prefixed member names, and child view models now receive notification messages as one text rather than an array of lines. As a result the view model layer does not compile. It should build again against these interfaces and keep its current behaviour: the same tabs, icons, menu entries, paste checks and notification delivery for every slave.

This view model refers to enum members by their old names throughout. Examples are EcEniSlave.EFeature.DC, Eoe, MDP, Modules, History and SoE, EcSlave.EFeature.DC, EcSlave.SlavePort.PortType.Unknown, PortName.Unknown, EcEtherCatState.PreOp, SafeOp and Op, EcEmiProperty.EObject.Supported, and EcViewPluginBase.EMenuType.Slave. The enums now use E-prefixed members, and the sibling tree view models are being moved to them as well, such as the master's MasterMode, ECaching and EtherCAT state checks and the slot view model's EMdpAnyWithAny. Every old reference here is now a compile error. NotifyGenericDeviceNotification also passes its string[] straight to OnGenericDeviceNotification on each child view model, and that method no longer accepts an array.

Most of the work is a rename of each member to its new name: DC to EDc, Eoe to EEoe, SoE to ESoe, and the three states to EPreop, ESafeop and EOp. Some mappings are not literal, though, and I have to choose them by meaning. MDP maps to EMdp. The module menu test, which used the separate Modules feature, also maps to EMdp, because that is the member the other call sites use for "supports modules". The slave history tab maps to ECoeDiagHistory. The DC diagnostic tab goes through EcSlave.IsSupported, not the ENI check, so its new name is probably EDcOnline. The "unknown" port type used as the default and as the wildcard in the paste check becomes EUnused. The port name placeholder becomes EPortUndef. The SoE check on the master's EMI feature group reads EValue instead of Supported. The plugin menu type for the slave config context menu is EConfigSlave, which matches the switch in the plugin manager. Each of these choices needs a look at the enum definitions to confirm the meaning really matches, because a wrong choice would still compile and quietly change which tabs or menu items show up.

I am not adding compatibility aliases to the enums. The shared interfaces have clearly moved to the new names, and keeping two names for one value would leave the ambiguity I am trying to remove. Changing the call sites is the consistent choice.

For the notification I join the lines with Environment.NewLine before passing them on, so each child view model still sees every line. A null array stays null rather than becoming an empty string. Receivers that test for null can then still tell "no message" apart from "empty message". Children further down the tree still get the original array through their own NotifyGenericDeviceNotification, so the joining happens exactly once per view model.

The two edge cases I care about are the defaults. GetGlobalDataFast sets inputPortType to the unused value before it reads the clipboard, and the paste check skips the output-port test only when the type equals that same value. The default and the comparison therefore have to use the same member. The same applies to nextParentPortName, which starts as the undefined placeholder in all four paste and insert paths. All four need the same update so that later checks against the placeholder behave as before.

A full build is the main check, since any missed reference will break it. Beyond that, I should test that a slave supporting MDP gets both the module tab and the module context menu items, while an imported safety slave does not get the tab. The diagnostic tree icon should follow the preop, safeop and op states. Pasting onto a slave should be refused only when a typed port has no matching output. A multi-line device notification should arrive at a child view model as one string with the lines joined.